The history view drops the first recorded speed when a saved recording is loaded, and the current test accepts this. It allows one point fewer than the file holds and compares only the tail. The loader is being fixed, so the test should require that every sample after the column header is plotted, in order.

Two behaviours also need coverage. One is that an identified SG100 asks for the right wiring picture. The other is that About shows the running version and that Exit frees the device.

Finally, the typing and event-raising helpers should be usable from the other test class, not kept private to this one.

This test class has two private helpers. `Type` enters a NumericUpDown, sets its inner text box and leaves it. `Raise` calls a control's protected On... method through reflection. The history-file test was written around the loader's quirk. It builds the expected speeds from `rows.Skip(1)`, then accepts a chart length between `speeds.Length - 1` and `speeds.Length`, and compares only the matching tail. That tolerance exists because the loader reads and throws away one line after it reads the header, so data effectively starts on the third line.

The loader is being changed to discard only the column header. Once that happens, the loose assertion would hide a regression in either direction. I want the exact statement instead: the chart points of `chart_HistRec` equal every row after the header, parsed from the first `;`-separated field. `rows.Skip(1)` already drops the header, so the expected sequence stays as it is. Only the comparison tightens, and the comment should say that the first sample is included.

The HSG test in the other class now needs to type a no-load value and click the overspeed-latching checkbox. Copying the helpers there would be duplication. Moving them onto `FormFixture` is cleaner. `Raise` needs no form, so it becomes a public static method. It can no longer use this class's `Any` constant, so it spells out the instance, public and non-public binding flags. `Type` wraps its work in `Ui`, so it becomes an instance method. Every call site here then changes to `_f.Type(...)` or `FormFixture.Raise(...)`, including those inside `Modal`, `Click` and the password dialog's ok action.

For the wiring picture, I would rather observe what the form asks for than inspect the picture box. The image file may well be absent in the test environment, and the request is logged anyway. I attach a log4net `MemoryAppender` with `BasicConfigurator`, connect, and wait for a rendered message that starts with "UpdateWiringImage Name -> " and ends with `\jpegs\Standard_50_100_200.jpg`. That path fits the simulated SG100 on firmware 2.22 with no option set: the standard picture, without the "Pic_" prefix. The repository configuration must be reset in a `finally` block, so later tests do not keep logging into memory if this one fails.

For About and Exit, the version comes from the form title via `V (\S+)`. The About box's `msgbox_text` field should end with "Version " plus that version, and the box is closed on its own thread. Exit is harder because the form is shared by all tests. While connected, I check that the ini value `PID`/`10` is "1". I then hook a `FormClosing` handler that cancels the close, perform Exit, and unhook the handler. The closing handlers still run, so the ini value should read "0" and the port status should read OFFLINE. Afterwards I call `Connect` and wait for COM7. This leaves the form online as at a fresh start, so the device removal at the end of `Connected` still closes the port cleanly.

Taken together, the tests should pin down four things: exact equality of the plotted history with the recorded rows, the wiring picture name for this controller type and feature set, the version text in About, and the ini flag plus OFFLINE status after Exit.